The live match pages (events, text broadcast, line-ups, statistics) break when a load fails. If stored data can't be read or the API is unreachable, the page keeps its spinner and never loads again until it is recreated. It can also lose the match it was showing. A page paused while its automatic refresh is running starts its countdown again in the background. I want a failed load to be logged quietly and the page left ready to load again. Pages should keep showing what they already have, and a paused page should stay idle until its next visit.

Today each live page's LoadData sets _loadingNow, then creates its repositories and reads or downloads with nothing catching a throw. The comment in the events page says it plainly: only the end of the method clears the flag, so one exception leaves it set and every later load returns at once. The spinner is never cleared either. The auto-update path stops _autoUpdateTimer, awaits LoadData and then starts the timer unconditionally, even if OnPause ran during the await. The broadcast page also assigns the downloaded match straight to _match, so a failed download wipes the match it had read from storage.

I'll wrap the repository creation and both the fromDb and fromApi branches in a try/catch that logs through ErrorLog.Log. The existing tail that clears the spinner and the flag then always runs. I prefer that to moving the flag reset into a finally. The Activity null check and spinner handling stay where they are, and both can be reached now. _lastDataUpdate is still set only after a successful API load, so a failure never counts as fresh data. In the timer path I restart only when IsResumed holds, and the next visit starts it otherwise. For broadcast I keep the earlier match when the download yields none, and still draw the incidents. The line-ups page needs the same treatment, and probably has to show its line-ups even when the match row is missing from storage. That file still needs a look.

Edge cases matter here. A fragment built outside any activity is never resumed, so the timer must stay off after an elapsed tick. A database file that isn't a database makes the repository constructors throw before any read happens, which is why the try has to cover creation too.

The tests should pin this down for all four pages. With a corrupt database, awaiting LoadData(true, true) must leave _loadingNow false and the timer disabled. Invoking AutoUpdateTimerElapsed on an unresumed page must also leave the timer disabled. An end-to-end run should open a match and switch tabs while the API points at a dead port, with no error shown. After the API comes back, a refresh should show "Real Madrid" and "T. Courtois". Deleting match 207 from storage must still leave the line-ups visible.